A patient test that an operator saves with a comment but no annotations shows no first comment in its history detail, even though the comment was stored. The detail should show that comment as its first comment, as it does when annotations exist.

When the detail DTO is built, FirstDeviceComment is filled from dto.OperatorComments inside the same enclosing block that also walks record.TestAnnotations to collect review comments. That block probably runs only when the record has annotations. So a record with just an operator comment never reaches the assignment, and the field stays empty even when OperatorComments holds the comment.

I move the "first comment, plus '...' when there are two or more" logic to just after that block closes and keep its wording unchanged, so it runs whether or not annotations exist. The guard on OperatorComments.Count still covers records with no comments. I still need to confirm that the record's Comment gets into OperatorComments outside the annotation block. The test adds an i-STAT300 patient test with Comment "Recheck" and no annotations, loads the location with InitialLoad, checks there is no error, and asserts that the first history item's FirstDeviceComment equals "Recheck".